The titrate/detox print choices call PrintOrders with the bare numbers 74 and 30. Only the trailing comments say which report each number means. Make these calls say by name which report they print, so readers and maintainers do not have to decode the IDs.

In the switch on orderSelection.OptionSelection, option 1 prints report 74 (the titrate/detox schedule), option 2 prints report 30 (the order report), and option 3 prints 74 and then 30, because the schedule has to come before the order. The literals are the only link to the reports, and they are easy to mistype or let drift from the comments. The project probably already has a ReportsToPrint enum. I plan to use enuTitrateDetoxSchedule and enuPatientOrders, cast to int, since PrintOrders takes an int. I'm not adding new constants, because a second source of report IDs could disagree with the enum.

Before I make the swap, I need to confirm that enuTitrateDetoxSchedule is 74 and enuPatientOrders is 30. Otherwise the right-looking names would quietly print the wrong reports. Nothing else in the file needs to change. Behaviour should stay the same, including the schedule-then-order sequence in case 3. A test should check which IDs reach PrintOrders for each option and in what order.